Three test classes, TitleTests, StoryTests and MapTests, each declare their own copy of the same private helper. It checks whether a given scene is the loaded level. I want a single shared check that every test can call, so the logic lives in one place and cannot drift between copies.

Right now each of the three classes has a private static Reached(string scene) that compares Application.loadedLevelName with the argument. The bodies are identical. In StoryTests and MapTests the copy carries a doc comment saying it covers a scene that is open or only requested. TitleTests uses it after clicking btPlay, after the other title buttons, and after the fbLink message that should land on "stats". The Play harness already holds the shared test helpers such as Show and NoErrors, so that is where the check belongs.

I'll make it a public static method on Play, not an instance method. Some assertions come straight after play.Do, and the check reads only global engine state, not anything on the Play instance. Every call site then becomes Play.Reached and the local copies go away. The doc comments that sat above the old copies in StoryTests and MapTests need a look so they aren't left hanging over the next member. Behaviour stays the same, so the existing scene assertions serve as the test. They should still pass unchanged.